The server connector no longer builds: it calls ConnectionHelper members with unclear short names (eb, ed, eg), and the helper no longer provides them. It should open the server connection and exchange the request and reply through clearly named helpers, so the project compiles and registration can reach the server again.

Today the connector walks serverList and asks ConnectionHelper.eb(ci, False) for a NetworkStream, stopping at the first one that isn't Nothing. It then sends the request with ed(PublicKey, text, stream) and reads the reply with eg(PublicKey, stream), decoding it as ASCII for Activation.getAction. ConnectionHelper now only has makeConnection(server, noDelay). That function catches its own failures and returns Nothing, which is the same contract the loop already relies on, so I can swap the call in directly. I could add ed and eg back to ConnectionHelper, but opaque names are the problem. I'd rather call JC.Online.sendText and receiveBytes.

Those take the key last instead of first, so I need to reorder the arguments. I still need to confirm that JC.Online exists with exactly those signatures. I also need to check what happens after the loop when every server fails and res stays Nothing. A test should cover two cases. If the first server refuses, the loop should fall through to the second. A send followed by a receive should hand the reply text to getAction unchanged.